The enum types behind vehicle motion state, motor type and collider type are being reworked elsewhere; for example, the "off" motion state gets a new name. The collision detector still compares motor and collision codes through casts of TTipoMotor and TColisionador, so it is tied to those types. I want the detector to keep classifying pedestrians, drivers and motorcyclists exactly as it does now, using the raw codes, so that it stays correct however those enums end up.

Right now the detector decides behaviour in four places by comparing stored uint codes against casts of enum members. When a dummy's bicho hits another one with a motor, it checks whether the dummy's motor type equals TTipoMotor.TMOTOR_PEATON and, if so, calls RecibeColisionPeatones on the other bicho's motor. During classification, a bicho with a motor whose m_uTipoColision equals TColisionador.PEATON goes into m_BichosPeatones. In the two streetlight sections, only bichos of type CONDUCTOR or MOTORISTA reach ColisionaFarolas and ColisionaZonaAvisoAtropello. The values themselves are plain uints from GetTipoMotor, m_uTipoColision and GetTipoColision, so the enums only supply the numbers being compared against.

I plan to compare directly against the numbers: 0 for a pedestrian motor, 4 for a pedestrian collider, 3 and 2 for the driver and motorcyclist colliders. I am not keeping the casts and waiting for the enums to settle, because the detector's rules depend on the stored codes, not on how the enum types are declared. Tying this file to those types would break it again if members get renamed or moved. The catch is that the literals must exactly match what gets written into these fields. I still need to check every place that sets the motor type and m_uTipoColision and confirm they produce 0, 4, 3 and 2 for those roles.

The order of the classification branches stays as it is. A pedestrian without a motor still falls through to the later branches. The pedestrian hash reinsertion still happens before any cell is read. A test should show that a motorized pedestrian lands in m_BichosPeatones and receives the pedestrian collision callback, that drivers and motorcyclists still trigger the streetlight and run-over warning checks, and that other collider types do not.